The Part 6 incomplete-row indicator reads the twenty per-row flags with the opposite polarity from what is wanted. T1135_Part6IncompleteRow is currently cleared only when every T1135_PT6_ValidN flag reads true. It should instead be raised as soon as any row flag reads true, and cleared only when all twenty read false. The form-level indicator needs to agree with the row flags it summarises, or Part 6 is reported as complete or incomplete the wrong way round.

Right now the rule reads T1135_PT6_Valid1 through Valid20 with GetValueBool. It combines them in a ternary: if any of the first nineteen is false the result is false, otherwise it is valid20. That makes allValid the AND of all twenty, and incompleteRow is its negation. So the indicator is true whenever any single flag reads false. What I want is the other polarity: incompleteRow true whenever any flag reads true, and false only when all twenty read false. That is the OR of the flags.

I'll keep the existing ternary shape and flip each operand. Any of valid1 to valid19 being true gives false, otherwise the result is !valid20. allValid becomes the NOR of the flags, and the unchanged `incompleteRow = !allValid` becomes the OR. I could write incompleteRow directly as a twenty-way OR and drop the intermediate. But flipping in place keeps the rule's structure and its Assign call exactly as they are, and it is easy to check against the old form. The name allValid now really means "no flag set", so the inline comments and the summary have to say that plainly, or the next reader will misread it. The summary's note that the ValidN fields are stored as 1 or 0 by their own scripts, which makes the result depend on script order, still holds, and I'm leaving it.

A test should pin down several cases. All twenty flags false gives an incompleteRow of false. A single true flag gives true, checked at the first position, a middle one, and Valid20 alone, because Valid20 goes through the separate else branch. All twenty true also gives true.